When the balance sheet is run with groups shown, the groups listed under Current Assets do not add up to the Current Assets head. The stock group is out, because the head takes stock at its closing value. The group rows should reconcile with the head.

The Current_Assets head already takes stock at its closing value. The per-ledger loop in the business logic does something different: it builds each ledger's data from dataList, filtered by LedgerID and VoucherDate <= toDate. That means a stock ledger is valued from its own voucher entries. Once the balance sheet expands into groups, the stock group's total follows those entries and not the counted stock. The depth-1 groups then stop summing to the head. My fix is to read ClosingStockValues(toDate) instead of dataList when the ledger's AcGroupID is the StocK group. The same LedgerID and date filter then applies to that source. I would rather swap the source inside the loop than correct the group total afterwards, because the loop is where a ledger's value is actually decided.

In the test, I call Get_Assets_DrAmounts with groups shown and ledgers hidden. I then check that the ChildBalance of the groups at Depth 1 sums to the Current_Assets Balance in the already-computed assets list. The existing test data includes a bank and stock, so that sum covers both. The existing bank-ledger assertion stays as it is.